When a level gift from the gift event contains coins or infinite-life hours, claiming it gives the player nothing for those rewards. Only the power rewards are granted. Coins should go to the balance and the hours to the infinite-lives timer. A repeated claim must not pay out a second time.

Today ClaimLevelGift walks the gift's rewards and switches on the reward type. Bomb and OnFire go through UserProfile.instance.UpdateCollectedRewards(reward.Id, reward.Value). InfiniteLife hits an empty case and is dropped, which the summary admits ("InfiniteLife grants nothing here"). Coin has no case at all, so it falls out of the switch unhandled. The simplest consistent fix is to send Coin and InfiniteLife down the same UpdateCollectedRewards path as Bomb and OnFire. That helper probably already knows how to credit currency and start the infinite-life timer for other reward sources, so I avoid writing separate balance or timer code here.

I still need to check that UpdateCollectedRewards really handles the Coin and InfiniteLife ids, and how ClaimLevelGift guards against a second claim. A test should launch with a gift of Coin_10 or InfiniteLife_2 and claim through the winner popup. It should then call ClaimLevelGift again and assert that the balance rose by exactly the coins and the infinite timer equals the hours once.